The Online2Tests class summary still calls it a test of logout, state commits and teacher-only mode, but the class now covers more of the online account services, such as modes, storage and analytics. Make the summary describe what the file really tests, and drop stale imports that no longer serve it.

The summary on Online2Tests reads as if the class only covers logout, state commits and the teacher-only mode of the shipped online assets. The imports include TalreLin.AccountServices.Storage, so the class probably now touches storage, and likely analytics and other modes too. A narrow summary misleads anyone looking for where those cases live. I want it to say that these tests run the online account services against the local servers, which fits the LocalServer.Server started in the field, and then list the areas briefly.

The usings for Ralvania.Profiles.Session and VALROVIA.LoginAccess look unused now, probably left over from earlier test bodies. I should confirm that nothing in the file still references those namespaces before I drop them, so the build doesn't break. No behaviour changes, so there are no new tests to write. The existing suite only has to compile and pass as before.